When a time entry's duration is a day or longer, the exported line shows only the leftover hours, so 26 hours appears as 02:00. The tab-separated output from ToString should show the full elapsed hours and minutes, so that long sessions are not silently under-reported.

ToString builds a tab-separated line made of Signer, Start, End, the duration, Siot and Body. The duration comes from TidUsed.Hours and TidUsed.Minutes. Hours is only the hour component of the TimeSpan, from 0 to 23, so any whole days are dropped. The comment even says so. If a session lasts a day or longer, the reported time is wrong by 24 hours for each whole day.

I'll use (int)TidUsed.TotalHours for the hour field and keep Minutes for the minute field. TotalHours includes the days, and the cast truncates the fraction, which the minutes already cover. D2 only sets a minimum width, so 100 or more hours still prints in full. A negative TimeSpan would give odd output, but that is no worse than it is today. A test should check that 1 day 2 hours 5 minutes comes out as "26:05", and that a duration under one day still prints as before, for example "03:07".